In the text alignment handler, the local that holds the alignment captured before a property change is called `eventData2`. The name says nothing about what it holds, and the trailing "2" hints at a first event-data variable that does not exist. The block that shifts the anchor when horizontal or vertical alignment changes reads it dozens of times. Anyone following the offset arithmetic has to keep remembering that it means "the alignment before the edit". Please give it a name that states its meaning, with behaviour left exactly as it is.

The method updates the world dimensions through `properties.UpdateWorldDimensions`. It then pulls the previous alignment out of `eventArgs.EventArgs.Tag`, cast with `as` to `AlignmentData`. Per the comment, `OnApplyDataToObject` fills that Tag before the change, and it is null when no TextProperties existed. If the cast value is non-null and either `HAlign` or `VAlign` now differs from `OriginalHAlignment` or `OriginalVAlignment`, the code works out the text's height and width and picks an x and y offset. The aim is to move the anchor to the matching edge of the text box, which itself stays where it was. Everything keys off that one local, `eventData2`.

Nothing is functionally broken. The problem is readability. Both nested comparison ladders, the horizontal one and the vertical one, read `eventData2.OriginalHAlignment` or `eventData2.OriginalVAlignment` against the new value. The name hides the one fact that matters to a reader: which side of each comparison is "before" and which is "after". The sign of every offset depends on that direction. For example, Left to Right gives +1 times width, and Top to Bottom gives −1 times height because y points up. An opaque name makes it easy to misread or later invert one of those cases.

I'm choosing `originalAlignment`. It matches the `Original…` prefix already used on the `AlignmentData` members and the existing "get original values" comment. It is also clear at every use site. I considered other options. I could read the two members into separate locals such as `originalH` and `originalV`. I could also restructure the ladders into a lookup of fractional positions (Left = 0, Center = 0.5, Right = 1) and take the difference. Either would change more than the request asks and would carry some risk of altering the offsets. A pure rename keeps the control flow, the null checks and every constant the same, so the review reduces to checking that each occurrence was renamed.

Edge cases are unaffected. A null `eventArgs`, null inner `EventArgs`, a null Tag, or a Tag of some other type still leaves the variable null, and the correction is still skipped. When the alignment is unchanged, the outer inequality check still skips the offset work. The name `originalAlignment` does not collide with anything else in the method's scope that I'm touching. I'll still confirm that nowhere later in the method, past this block, uses `eventData2`, so no reference gets left behind and breaks the build.

Nothing else needs to change. The variable is local, so no callers, serialization or other files depend on its name. The `AlignmentData` type and its `OriginalHAlignment`/`OriginalVAlignment` properties stay as they are.

For tests, the rename should be invisible. Any existing coverage of the alignment correction should pass unchanged. If none exists, a useful test would fix the current offsets. A 40-wide box going from Left to Right should shift x by +40. A 10-high box going from Top to Bottom should shift y by −10. Center transitions should give half-width and half-height shifts with the right signs. A null Tag should leave the position untouched. That protects the arithmetic whatever the variable is called.